The page that shows a header, a body text and a done button uses names that don't say what they are. Its click handler is named nextButtonClicked even though it handles the done button, and its labels are called header1 and text1. Meaningful names should make the page easier to read and maintain, and behaviour must not change.

This page builds a ScrollView around a vertical stack. The stack holds a large header label, a body label and a done button styled with alternateButtonStyle. The button's Clicked event is wired to nextButtonClicked, which only invokes doneCallback. The name suggests "next" navigation that doesn't exist here, probably left over from a similar page. The labels header1 and text1 carry numeric suffixes even though there is only one of each. I'll rename the handler to doneButtonClicked and the labels to headerLabel and textLabel. I'll update the subscription and the Children.Add calls too, so nothing still refers to the old names.

This is purely a rename. The handler stays private, so nothing outside the class can depend on it. The labels are locals. Nothing else in the project should need touching for this page, but a quick search for nextButtonClicked is worth doing. The same naming cleanup is happening elsewhere, in the language grid, the agreement labels and the CachedTipView spelling, so it should stay consistent. For a test, tapping done should still call doneCallback exactly once. The page should still show the header, then the text, then the button, in that order.